Unicorn shops do not show up as shops in the JTL-Wawi. Creating a shop for a Unicorn shop returns nothing, deleting one does nothing, and looking up the shops made for Unicorn returns null instead of a list. Converting a shop row gives a WawiShop with no key and no name. I want each Unicorn shop to get its own Wawi shop, owned by the current company and marked as made for Unicorn. It should have every customer group and, on request, every article. I want these shops to be found and removed cleanly, so the shop sync and the standard-shop lookup can rely on them.

In this table class the shop operations are all empty. Convert builds a WawiShop with nothing set. CreateShop returns null. DeleteShop has no body. FindAllUnicornShops reads the company id and then returns null. The new sync code finds a shop through FindAllUnicornShops and then calls FirstOrDefault on the result, so as things stand it can never find a shop and would fail on the null. THintergrundDienst.IsEnabled and the standard-shop lookup in the other TShop class also depend on these shops being marked and readable.

Convert should give the sync the shop's key and name. It sets WawiShopId to Shop and fills an Interface.Shop with the same ID and the Name. CreateShop fills a new TShop from the existing constants: the marker API key, the server, the password, and the user made of draderelShopBenutzerWebPrefix plus the Unicorn shop id. It sets Firma to wawi.GetCompanyId(), inserts the row, and then attaches the customer groups through TShopKundenGruppe.SetGroupsToShop. I write the new key back into shopSettings.shop.ID so the settings follow the Wawi shop, but only when settings were passed, because they can be null. Articles are added only when addAllArtikelToShop is set, since that can be a large insert.

I identify a Unicorn shop by the marker API key together with the company id, not by name. That keeps shops the user made by hand, and shops of other companies, out of the list. The same marker is what GetStandard excludes. One thing needs a look: the filter here uses the column "APIKey", while the other TShop class filters on "cAPIKey". I need to confirm which name this mapping's ReadObjects expects. DeleteShop has to clear the dependent rows before the shop row itself. So it deletes the customer groups and categories, marks the articles for deletion through TArtikelShop.DeleteAllArtikel, and then binds and deletes the row.

A test should create a shop and check that FindAllUnicornShops returns it with the right user and company. It should check that Convert carries the key and the name, and that the settings pick up the new key. It should show that a shop with another API key or another company is not returned. Finally it should check that after DeleteShop the shop and its groups and categories are gone and its articles are marked.